When a tenant has no connection string registered, the data context provider quietly falls back to a local default database named "_". Every such tenant ends up reading and writing the same shared database, so one tenant's data can mix with another's and nothing signals the misconfiguration. A tenant without a registered database should fail loudly, with a message that names the tenant, instead of being routed to a shared default. The infrastructure tests need to match this: they currently rely on the "_" fallback.

Right now the provider's tenant database lookup returns the tenant's own database when a connection string is found. When none is found, it builds a fresh MongoClient against localhost:27017 and returns the database "_". The comment there presents this as a convenience ("instead of failing"). The trouble is that every tenant without a connection string, and also the empty security context, whose tenant is "_", all collapse onto that one database. Sessions, refresh tokens and anything else written through GetTenantDataContext then mix across tenants with no error.

The fix is to stop returning the fallback and throw instead. I'll throw a plain System.Exception with the message "No database is registered for tenant {0}.", formatted with the tenant id, so the log names which tenant is misconfigured. I could instead default to a per-tenant local database named after the tenant id. That would avoid the sharing, but it would still hide the missing registration and silently create databases on whatever server is reachable. Failing is the honest behaviour. The provider file needs a using for System for this.

This breaks the infrastructure tests, which leaned on the fallback in two ways. GetTenantDataContext_OpensTheTenantsOwnDatabaseOrTheLocalDefault asserted that "tenant-two" and the no-argument call both resolve to "_". SessionRepository_FindsTheUsersRefreshTokens wrote refresh tokens under tenant "_" and then read the Sessions collection back from the "_" database directly.

Both tests currently build the provider with a SecurityContextProvider over TestServers.NewContainer(). Outside a request, that yields the empty context with tenant "_", and "_" would now throw. So I'll add a small private TenantOneContextProvider implementing ISecurityContextProvider. Its GetSecurityContext returns a SecurityContext with TenantId set to TestServers.TenantId, and its CurrentSiteToken returns null. That models a request signed in to tenant one without depending on the container's behaviour, and it needs Dalsalix.AppSuite.Common in the test usings.

The renamed test, GetTenantDataContext_OpensTheTenantsOwnDatabaseAndRefusesATenantWithout, should pin down three things. An explicit TestServers.TenantId opens that database. The parameterless overload opens the current context's tenant database. "tenant-two", which is registered without a connection string, throws. I'll assert the exact message, because that is the diagnosable part of the change. Assert.Throws<Exception> matches the exact type, which fits since I'm throwing the base Exception. If anything later switches to a subclass, this test will catch it.

For the session test, I'll move the three AddRefreshToken calls onto TestServers.TenantId and read the stored document from the database with that name. This keeps it checking that rt-3 is persisted with Active set to true. The assertions on GetAllRefreshTokens and GetAllRefreshTokensForTheUserExcept stay as they are. Those calls take no tenant argument, so they probably go through the security context. Pointing the context at tenant one keeps reads and writes in the same database. Any other caller that depends on the "_" fallback, such as code running outside a request, still needs a look. It will now get an exception rather than the shared database.